Triggering a sound effect through the per-object SFX player with a negative id, or when its sound list is unassigned, throws an exception instead of doing nothing. Sound effects should be played the same guarded way everywhere, so a bad id or a missing list stays silent rather than breaking gameplay.

Right now `SFXSoundPlayer.MakeSFXPlayerSound` only checks `id < sounds.Length` before calling `SoundManager.PlaySound(sounds[id])`. A negative id gets past that check and indexes out of range. A null `sounds` array would throw on `.Length`, and the only thing preventing that is the `= new AudioSource[0]` field initializer. `SoundManager` already has the full guard in its private `PlayFrom`, which checks that `sources` is not null and that `id` is at least zero and below `Length`. So the same logic exists twice, with one copy incomplete.

I don't want to patch the check in `SFXSoundPlayer` by hand. Instead I'll make `PlayFrom` public, document it, and have `MakeSFXPlayerSound` delegate to it, so there is only one bounds check. Because `PlayFrom` handles null arrays, the empty-array initializers on `sounds` and on the `sfx*` arrays in `SoundManager` are no longer needed. Any other callers that index these arrays directly probably still need a look. A test should check that ids of -1 and `Length`, and a null array, play nothing and do not throw.